This INA query-view characteristic class refers to the Java runtime types under the `pritatix` namespace: `pritatix.util.HashMap`, `pritatix.util.List`, `pritatix.lang.StringBuilder` and others. The rest of the codebase is moving to the standard `java.*` namespace, so these references no longer match the surrounding code. The class needs to use the `java` namespace throughout. That covers its alias maps, its list return types, its string building and its exceptions. Without this it won't line up with related classes and with the interface it implements. Behaviour must stay exactly the same.

The class keeps three protected maps, `nameAliases`, `keyAttributeAliases` and `textAttributeAliases`, all typed as `pritatix.util.HashMap`. It builds fallback hierarchy keys such as "[Region].key" and qualified names such as "Q1.Country" with `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. It throws `pritatix.lang.UnsupportedOperationException` from both `getMembers` overloads. It also returns `pritatix.util.List` from `getResultSetAccessModes`, `getSupportedCapabilities`, `getSources` and the presentation bridge. The `Signature` attributes already describe these as `Ljava/util/...`, so only the C# type references carry the other namespace.

The need comes from the neighbouring code. The hierarchy member-access class and the hierarchy class in the same `queryview.hierarchy` namespace are moving their maps, lists, iterators and exceptions to `java.util` and `java.lang`. The poly dimension class switches its `using pritatix;` to `using java;`. Overrides such as `getMembers` and `getSupportedCapabilities`, and the explicit implementation of `IProviderQvPresentationSupport.getResultSetPresentations`, must match their base and interface signatures exactly. So this file has to follow or it will not compile against them.

I could add a `using java;` directive, as the poly dimension file does, and shorten the names. However, this file writes the fully qualified form at every use. Keeping that form and only swapping the root namespace keeps the edit mechanical and avoids ambiguity with `System` types such as `String`. I will replace each `pritatix.` prefix with `java.`. The comments about first-alias requalification and about text aliases keeping the first entry describe logic that stays untouched.

One odd spot is the bridge method's `NameSig` attribute. It reads "()Lbali.util.List;", which agrees with neither the old nor the new namespace. It should read "()Ljava.util.List;" so the name signature agrees with the `java.util.List` return type. I will correct it alongside. The obscurely named bridge method `__nce2bcecfae180c39b663785d` keeps its name, since the explicit interface implementation calls it.

Edge cases are few, because this is a type rename. The lazily created `capabilities` list in `supports` becomes a `java.util.ArrayList`. I still need to check that the field's declared type, not visible in this part of the file, is also a `java` list, or the assignment will fail. The same check applies to whatever `getResultSetPresentations` returns and to whatever `IProviderQvAttributeContainer.getResultSetAttributes` returns, now assigned to a `java.util.List` local. Other files in the project that still say `pritatix` probably need the same sweep, and I should search for any remaining references.

For testing, the main check is that the project builds with no `pritatix` references left. After that, behaviour should be pinned by a few cases. The first alias call on a characteristic named "Country" in view "Q1" should requalify `name` to "Q1.Country" while the own view still yields the plain name. Missing hierarchy key, display key and text attributes should fall back to "[key].key", "[key].name" and "[key].description" respectively. Both `getMembers` overloads should still throw `UnsupportedOperationException`. Finally, `getSources` should return a singleton list holding the query view.